When a user picks a material group (物料组别) in the catalog dialog of the BOM where-used check, the tree of results should hold only the items filed under that group. Today an item outside the group can also appear if its own id happens to equal the group's id, because groups and items are matched by id alone. This puts unrelated materials into the where-used tree and misleads anyone reading it. Picking a group should keep the group and its own items, and nothing else.

The catalog filter is built as a where clause of the form "FParentID IN (ids) OR FID IN (ids)". The comment next to one of these builders says the goal is to keep the selected categories themselves plus their direct children. The FID branch is there to keep the group rows. It does not check what kind of row it matches, though. So an item whose FID equals a selected group id passes the filter even when its parent is a different group. Items and groups probably live in the same id space here, since the fixture creates an itemGroup with the same id as an item, so the two can collide.

The fix I want is narrow. I keep the FID branch but require FDetail = 0, so it only matches group rows and never item rows. Items still come in through FParentID. I could drop the FID branch altogether, but then the picked groups themselves would vanish from the results, and the comment says they are meant to show. The same clause is built in two places, so both need the same condition or the bug survives on one path. Other builders of this pattern probably exist and still need a look.

The test sets up the collision. It creates item GRX, then a group GRG given GRX's id, with detail 0, and an item GRC filed under GRG. It picks GRG through SelectBasicDataCatalogForm, runs BomSLevelWhereUseCheck, and asserts that searching treeViewLeft for GRC and GRX finds only GRC.